The trips list fragment has glitches with live updates. When a trip that is already on screen is updated, the row is redrawn, but the fragment keeps holding the old trip data, so later operations such as regrouping by day or removal work from stale information. Removing a trip can also remove the wrong view, or nothing, because the view is looked up after the bookkeeping has already changed. Adding a row after the fragment's view is gone can crash. Updates and removals should be reliable and must not crash when the view has been torn down.

In the removal path, once a day group becomes empty, the code posts a lambda to the UI thread. That lambda reads dateHeaderViews[itemDate]. Right after posting it, the same code removes that entry from dateHeaderViews and groupedItems. So when the lambda finally runs, the dictionary lookup probably throws or finds nothing. The item view has the same problem: its lookup in itemViews happens inside the posted lambda, after later bookkeeping may already have changed the dictionary. My fix is to resolve both views into locals before posting, so each lambda captures a reference that is already known. I prefer this to moving the dictionary removals into the lambda, because the bookkeeping then stays synchronous under the existing flow. The itemView null check has to stay, since the lookup can still miss.

In AddOrUpdateItem, when a row already exists, the code only calls RefreshTripItemView and RemoveFromDirtyTrackGroups and returns. The items and groupedItems dictionaries keep the old TripPreviewModel. I will replace the model in items. In groupedItems I will replace it only when the day bucket for item.StartedOn.Date exists and already contains the id. That guard means an update never creates a new bucket or moves the item. A change of StartedOn date is still not regrouped here, which probably needs a separate look.

The fragment's View can be null after it is destroyed, and calling FindViewById on it then throws. A null check on View with a null fallback lets the existing "view == null, return" path handle that case.

Tests should pin down three things. Removing the last trip of a day removes its header without throwing. Updating a trip leaves the new model in both items and the day group. Adding a trip after the view is torn down does not crash.